The programmer's button that saves the current values as ProgrammerSettings1.xml always writes to a fixed path under D:\Projects\Dalvovan. On any machine without that folder the save fails, and its test only passes on the author's PC. The settings file should be written next to the parameter table currently loaded. If the table cannot be written, for example because no values have been read from the board yet, the user should be told rather than left guessing.

Right now button1_Click builds sPath from a hard-coded absolute path. The test does the same: it reads the result back with File.ReadAllText from that fixed location. That ties both to one developer's drive. The form already knows which parameter table it loaded through sFileName, so the natural home for the output is Path.GetDirectoryName(sFileName) combined with "ProgrammerSettings1.xml". A fixed path that is merely made configurable would still be wrong per machine. In the test I switch to XDocument.Load on Path.Combine(Dir, ...). Dir is probably the fixture's folder for the table it sets up, so the assertion follows the table wherever it lives.

The second concern is feedback. The test should press button1 once before any CurrentValue cells are filled, inside a Dialogs scope, and assert that at least one message was shown. Whether button1_Click reports that failure itself or lets an exception reach a handler that shows it still needs a look. If nothing is shown, that handler has to surface the error. I hoist the reflected OnClick MethodInfo so the same invocation serves both clicks. After the cells are filled, the second click must produce the 22 Command elements, with rows 0 and 10 carrying the expected values. That pins down both the location and the content.